The text-driven player lets me click, drag, type into the on-screen keyboard and wait. It has no way to back out of the keyboard, though. So I cannot check how a scene behaves when someone types something and then cancels instead of confirming. I want a player command that types some text, dismisses the keyboard with its back key, and reports what happened, so the cancel path can be exercised like the others.

Today the command switch in Player handles screen, click, drag, type, wait and quit. For type, it ends by calling TouchScreenKeyboard.Type on the last keyboard's text with true, which confirms the input, and then waits 0.1 seconds. Nothing drives the cancel side of the keyboard, so any scene code that reacts to a cancelled keyboard never runs from the player. I'm adding a "cancel" case. It calls TouchScreenKeyboard.Type(argument, false) so the text lands while the keyboard stays open, waits a frame's worth (0.1), then calls TouchScreenKeyboard.Cancel() and waits again so the scene can react. If Type returns false, meaning no keyboard is open, it answers "no keyboard open" and does not cancel. That relies on Type returning a bool and on a Cancel method existing. Both probably need adding or checking in TouchScreenKeyboard, which is a separate change.

I also need to add "cancel TEXT" to the class summary and to the default help line so users can find it. A test should check three things: the scene sees the typed text before the cancel, the keyboard ends up in its cancelled state and not its confirmed one, and the command answers "no keyboard open" when no keyboard is up.